Every list form in the application (the basic-data form, the log forms, the user management form and others) carries its own copy of the same paging code. Each copy handles the first, previous, next and last buttons, typing a page number and pressing Enter, changing the page size, and refreshing the page counters. The copies have already drifted apart: some update the page box on a button click and some do not. I want paging to behave the same way on every list form and to live in one place. That way a fix or tweak only has to be made once.

Right now this form wires the pager toolbar with its own private handlers. tstxt_page_KeyPress accepts only digits and backspace. On Enter it clamps the typed page to between 1 and dg.pageCount, writes the value back, and calls SearchData. The four navigation handlers move dg.pageIndex, set tstxt_page.Text and then search. combo_pageSize_SelectedIndexChanged reads the size, falls back to combo_pageSize.Items[0] if it is below 1, resets to page 1 and searches. UpdatePagerInfor recomputes dg.pageCount through dg.getPagesCount. It turns off first/previous at page 1 or below and next/last at or past the last page, and fills the page box and both labels. The log and user forms hold near-identical copies. Theirs differ in that the button handlers do not touch tstxt_page.Text, which is exactly the drift I want to end.

The cause is plain copy-and-paste across forms. Every form already calls InitDataGridView(dg_list, dg, myPara) from its setup, so there is an inherited initialisation step I can follow. I'll add a matching shared setup that takes dg and the eight toolbar controls and attaches the behaviour itself. Each form then calls it right after InitDataGridView and drops its local handlers. I'm not moving the methods into a base class one by one and leaving each form to keep its designer event wiring. That would still leave every form responsible for hooking the right handler to the right control, which is another place to drift. Passing the controls in lets one routine own both the wiring and the logic.

The shared code still has to trigger each form's own SearchData and refresh the counters after a query. So SearchData probably becomes something the base can call, or is handed over to it, and any remaining call to UpdatePagerInfor must resolve to the shared version. I still need to look at how SearchData is declared on each form. The designer files probably subscribe tsbtn_first_Click, tstxt_page_KeyPress and the others by name. Those subscriptions must go, or the forms will not compile and the handlers would fire twice. The forms not yet looked at need the same treatment. In this form I'll remove the whole paging region, while the log and user forms keep an empty one.

For the shared behaviour I'll take the stricter variant: after a navigation click, the page box always shows the current page. One edge to keep in mind is an empty result. There dg.pageCount can be 0, the Enter clamp can then set pageIndex to 0, and UpdatePagerInfor shows "0" in the page box. The shared code should handle that case the same way for every form.

A test should pin down several things. Enter clamps out-of-range input to 1 and to pageCount. Non-digit keys other than backspace are rejected. Previous does nothing at page 1 and next does nothing at the last page. The buttons are disabled at the matching ends. A page size below 1 falls back to the first combo item and resets to page 1. Each of these should also leave the page box and the count labels consistent after every search.